The soil-zone seed type is called `ELX`. The name says nothing about what the type is. It is a point (a `Point3D` with longitude as X, latitude as Y and Z always 0) that carries an ID, a name and a soil flag, and it seeds the zone outlines and the touch- and step-voltage maps. Anyone reading the zone-outline code, the drawing code or the tests has to dig to learn what these lists hold. I want the type to have a descriptive name that is used the same way everywhere it appears, with no change in behaviour.

In this file, `List<ELX>` is the input to every zone-geometry helper. One overload turns the balance list into `RRX` objects. Another builds the full `JLX` segment list from the seeds, their bisectors, the `VolumeVisualization` and the `PlotArea`. A third builds a single bisector's segment. The last two of them walk the seeds with `foreach (ELX _elem in O)`. Both call `FieldGeometry.O(_xMed, _yMed, 0, _elem.X, _elem.Y, 0)` to find the nearest seed, and the single-bisector one then runs a second pass over `O.Where(x => x.ID != _id)` to find the runner-up. The only things used here are `X`, `Y` and `ID`.

The problem is readability, not correctness. `ELX` hides that these are soil-zone seed points. The comment on `SLX` already has to explain that `JLX.fg` matches the seed's ID, and the `Zone` property on the settings class is a `List<ELX>` that gives no hint of what it stores. Renaming the class to `SoilZonePoint` makes each signature explain itself.

I am choosing a plain rename over a wrapper type or a type alias. An alias would leave `ELX` in the class declaration and in every test. A wrapper would add a conversion step to code that compares distances on the point's own X and Y. Because the class derives from `Point3D`, every member stays inherited exactly as before. The constructor keeps its signature (ID, Name, Longitude, Latitude, Soil) and only changes its name. The rename is purely nominal: the nearest-seed search, the fallback where `_id2` stays 0 when every seed shares one ID, and the `_yStep` and sample-count logic all stay as they are.

Other code has to change with it. That covers the class file itself, the `SLX` and `ZLX` selector fields, the touch-voltage, step-voltage and safe-area drawing methods, `Windows`, `XEX.O`, the `Zone` property, the caller that does `BVN.O(soilZonesList)`, and the tests that build `new ELX(...)` or `new List<ELX>()`. Anything that reaches the type by reflection or by a serialized type name probably still needs a look, because a saved settings file that records the type name would stop matching. I will search the solution for any leftover `ELX` text, including comments.

For testing, the existing `ZoneOutlineIsTheBisectorOfTwoSeeds` test should build two `SoilZonePoint` seeds at (-1, 0) and (1, 0) and still get the same bisector from `XEX.O(seeds)`. The drawing test that passes an empty list should keep asserting `VtMax` 9.0 and `VsMax` 1.0. If all of that compiles and passes unchanged, the rename has been shown not to alter behaviour.